The data collection progress dialog never shows what collection is doing. Status messages carrying a title and a description are raised while work runs, but the dialog's labels stay unchanged. Users want to see the overall step and the current detail as the work moves on.

Right now clsDataCollectionProgress sets up ProgressDialog by setting CanCancel from CancelButtonEnabled, setting the cancel button's visibility and setting the caption from ProcessName. It then calls ShowDialog. Nothing listens to the dialog's OnCollectChangeEventHandler1 event, so the title/description pairs it raises go nowhere. OverallDescriptionLabel and CurrentDescriptionLabel keep whatever text they started with. The handler has to be attached before ShowDialog, because ShowDialog blocks until the dialog closes.

The event is raised on the dialog's worker thread, so setting the label text directly from the handler would be a cross-thread control access. I'll marshal the work with BeginInvoke and a MethodInvoker lambda instead of Invoke. That way the worker doesn't wait on the UI thread, which could hang if the UI is busy or closing. One edge case needs a look: an event that arrives after the handle is gone could make BeginInvoke throw. A test should confirm that a raised event puts the title in the overall label and the description in the current label.